The color table used to shade units by their combined-arms level is named after readiness, so readers assume it shows readiness. It should be renamed to match what it actually indexes, and its references updated, so the drawing code and comments describe the feature correctly.

Right now the array called ReadinessColors begins with LightGray and then Red. Only CombinedArmsLevel indexes it. That level is computed as CombinedArmsBonus / 5 when the bonus is below 20, and the comment says the result is capped at 4. The drawing path fills the unit polygon with ReadinessColors[CombinedArmsLevel] when AssetLoader.ModSelector.UseDocumentsMode is set and the level is above zero. The name points readers at readiness even though the values come from the combined-arms bonus. The comment near the polygon fill still talks about a readiness level for the other branch, which probably needs a separate look.

I'll rename the array to CombinedArmsColors and not add a second alias, so there is one clear name. The rename covers the declaration, the reference in the level comment and the SolidBrush use. The color entries and the indexing stay the same, so rendering shouldn't change. Since the array is internal, I still need to search the project for any other uses of the old name. A quick render check at levels 1 through 4 should show the same colors as before.